Several text-editing helpers leave the document only half changed. A placeholder used twice in one paragraph is merged only once. Find-and-replace and delete likewise touch only the first match in each paragraph. Copying a chapter up to the next same-level heading keeps pulling in later sections. Formatted text with list items can put its runs in the wrong paragraph. Cloning a paragraph style renames the original style instead of adding a copy. Each of these should do what its name says, so that generated documents come out complete and correct.

The three text operations share one shape. The merge loop over `mergeData`, `FindAndReplaceText` and `DeleteTextInDocument` each call `paragraphNode.Content.Find(...)`, take only `FirstOrDefault()`, and call `LoadText` on that one match. The doc comments even say so: a second copy of the key stays in the paragraph. I want every match handled. I walk the matches last to first, and I materialise them with `ToList()` before editing. Loading text into an earlier range could shift the positions of later ranges. Going from the end keeps the earlier ranges valid while I work. The other option is to loop `Find` until nothing turns up. That would loop forever when the replacement contains the search text, as in replacing "a" with "aa". So I reject it. The doc comments and the merge comment get rewritten to say "every match".

The section copy has two near-identical loops. When a block is a paragraph styled `Heading {nivo}` and it is not `currentHeading`, the code breaks out of the inner block loop. But `found` stays true, so the outer loop over sections keeps copying from later sections. The old comment admits this. Setting `found = false` before the `break` makes the next same-level heading a real stop. I do this in both methods. It also matters for the check that runs after copying. With `found` cleared, later sections add nothing, and the outer loop can safely keep running.

In the formatted-text writer, `ParseMarkdown` may add paragraphs itself for headings and list items. The returned runs belong in the list paragraph it just created. Today they are appended to the paragraph looked up before parsing. Re-reading `paragraph` as the last `Paragraph` in `activeSection.Blocks` after the parse sends them to the right place. For a heading the returned list is empty, so the reassignment does no harm there. When nothing was added, the last paragraph is probably the one found earlier. It is worth a look at how that paragraph was picked, to be sure the two always match.

The style clone is the worst bug. `cloneStyle` is the very object from `paragraphFormat.Style`. Assigning `Name = styleName` renames the original style in place, and the "clone" replaces the source's `ParagraphFormat` with a copy. I build a fresh `ParagraphStyle(styleName)` instead. It takes the source's `BaseStyle`, a cloned `CharacterFormat` and a cloned `ParagraphFormat`, and I add it to `documentModel.Styles` so it exists in the document. The original style keeps its name and format. The proxy now wraps the new style. I should check what happens when `styleName` already exists in the collection. Adding it may throw or create a duplicate.

Callers that relied on single replacement might now see more text change. That is the intended behaviour, and the helper names already promise it. There is nothing to rename. The tests in the other file cover the shared behaviour.

Tests should pin down the following. A paragraph holding `{{ime}}` twice, plus "Treci" twice and " pasus" twice, must come out as "Ana i Ana: Poslednji i Poslednji" after merge, replace and delete. Formatted text with a nested list item must keep "stavka" and "podstavka" as their own list paragraphs, with the nested one at list level 1, and HTML export should still produce proper `ul`/`ol` blocks. The chapter copy should stop at the next same-level heading. Cloning a style should leave the source style's name unchanged and add a new style under the requested name.